A UI host that starts an editor asynchronously and then sets a property before the startup finishes deadlocks. The UI thread blocks in Set on the startup lock, and the startup never completes because it is waiting to resume on that same blocked thread. Editors driven from a UI thread must start reliably even when properties are set or read during async startup.

Today EnsureEditorStartedAsync takes _IsStartedMutex with ConfigureAwait(true). While it holds the lock it awaits WaitForConnectionAsync, CallAsync for Startup and the pending Set calls, all with ConfigureAwait(true). WaitForConnectionAsync itself also resumes on the captured context. Under a UI SynchronizationContext each of those continuations is posted back to the UI thread. If that thread meanwhile calls Set, Get or EnsureEditorStarted, it blocks synchronously on the same mutex. The continuation that would release the lock then never runs. That is a classic sync-over-async deadlock.

I could make Set and the other callers avoid blocking. But they are synchronous by contract. The simpler and safer fix is to ensure nothing inside the locked region resumes on the caller's context. That means ConfigureAwait(false) on the lock acquisition, the connection wait, Startup and the pending-property Set calls. WaitForConnectionAsync needs the same change on its Task.Run await and its listener semaphore wait, with comments saying why. The caller's own await of StoreAsync still resumes on its context, so UI code keeps its thread affinity.

The test should reproduce this without a real UI framework. I will use a custom SynchronizationContext whose posted callbacks run only while its thread pumps them. On that thread I start StoreAsync, call Set("units", "imperial") synchronously, then pump until the store completes and assert that Get returns the value. The thread join gets a timeout, so a regression fails instead of hanging the run.